The collection screen's star filter is wrong. Picking a star tier should list only the champions whose lowest star is that tier, each shown at its first star. Today it lists every champion, raised to the chosen star. The debug champion lists also have their awakened tabs swapped: tab 1 should be awakened and tab 2 unawakened. Players and testers see the wrong sets.

Right now GetAllChampions leaves filter.Star out of the Where clause entirely. The star is only used in the Select, where each champion is previewed at that star, or at 0 when the filter is null or the star is negative. So every hero that passes the hidden, element and awakened checks shows up, just at a different star. What is wanted is a real tier filter. I will add a condition to the Where: either filter.Star < 0, meaning all tiers, or x.ZeroBasedMinStar == filter.Star. Every result is then previewed with GetPreviewChampion(x.HeroID) at its own first star. That also means the star argument no longer has to be threaded into the preview. A null filter still returns everything, and I will reword the doc comment to describe this. I am assuming the one-argument GetPreviewChampion overload defaults to the first star; that needs a check.

In DebugGetAllChampions the awakened comparison is x.Awakened == (awakenIndex == 2). That makes tab 2 the awakened one, which is the reverse of what the UI tabs want. I will flip it to awakenIndex == 1 and update the comment. The callers, DebugGetAllChampionCount and whatever indexes these lists, should stay consistent because they go through the same helper, but the tab labels need a look. Tests should pin a few things: star -1 returns all heroes, a given star returns only heroes whose ZeroBasedMinStar matches, results sit at their first star, and debug awakenIndex 1 yields only awakened heroes.